Across the ComptaGenerale code, many files carry using directives for namespaces they no longer use, such as Lanlavik.CSIPlus and Lanlavik.Framework.AvecFiltre. They clutter the files, create false dependencies on other assemblies and make dropping those references harder. The unused directives should go, with no change in behaviour.

This file imports Lanlavik.CSIPlus, Lanlavik.Framework.AvecFiltre.FiltreDossier and Lanlavik.Framework.AvecFiltre.Generique.EntiteRechercheCodes. Nothing in the body appears to resolve a type or extension method through them. The needed filter types probably come through Lanlavik.Windows.Data.Common.AvecFiltre, which stays. The same is true across the wider cleanup: stale imports of Lanlavik.Common, Lanlavik.General, Lanlavik.UI, Lanlavik.ComptaGenerale and others in generated proxies, lookups and interop files. I am only removing imports, not rewriting code or qualifying names, because the aim is to show what each file really depends on.

The risk is an extension method or attribute that binds only through one of these namespaces. Removing it fails at compile time, or it silently picks a different overload. So the check is a clean build of every affected project and a look for new ambiguity warnings. Generated files may re-add imports when regenerated, so their templates probably need a look too. The existing tests only need to keep passing, since runtime behaviour should not change.